When the edge server is given by host name (for example "localhost:port") and not by IP, refreshing its sources fails instead of listing channels. Channels should be rewritten to that host name, so users can connect by name as well as by IP.

Today RefreshAsync rewrites each channel's Address from edgeServerAddress. If the whole string does not parse as an IP, it slices up to IndexOf(':') and tries again. For a host name, that second TryParse fails and leaves address null, so address.ToString() throws. If there is no colon at all, IndexOf returns -1 and the range slice throws before parsing. Either way, a host-name edge server cannot be refreshed.

I want to take the host part with Split(':')[0], which also works when there is no port. When it is not an IP, I fall back to that host string. A numeric address still comes from the parsed IPAddress, so IP inputs behave as before. I also need to update the comment in ConnectAsync, since the stored address can now resolve to a host name. A test should connect a new service to the server as "localhost" and assert that the channel's Address is "localhost".